On the BLE RX measurement page, the measure button stays disabled after a failure. This happens when sending an SCPI command fails or the instrument replies with an error. The user then cannot retry without leaving the page. Errors should appear in the result label, and the button should be usable again.

The measure handler sends SCPI commands in sequence. Before the sleep over `duration` it sends a configuration or start command and reads the reply with `RecvSCPI(ref msg, 10)`. After the sleep it sends another command. When `nSendLen <= 0` at either send, it logs the message and returns, and `BtnBleRxMeasure` stays disabled, since it was probably turned off when measuring began. The reply before the sleep is only logged. An "ERR" response still leads into the full sleep and the next command, as if nothing went wrong.

I'll handle each failure path where it happens. Both send failures re-enable `BtnBleRxMeasure`. An "ERR" reply goes to `lblResult` through `ShowResult(..., false)`, the button is re-enabled, and the handler returns before sleeping. This matches the changes on the BT TX page. I don't use a single try/finally because success paths may need their own button state. Tests should cover a failed send and an "ERR" reply. Each should leave the button enabled, and the "ERR" case should also skip the sleep.